In the tree-info completion handler, the local variable holding the unpacked AppData array is named `arry`, which is a misspelling and says nothing about its contents. Rename it to something descriptive so the handler reads clearly. Behaviour must stay exactly the same.

When `e.Data` equals `ErrorCode.Success`, the handler casts `e.AppData` to an object array named `arry`. It then reads the reply JSON from index 0 through `Convert.ToString` and the requesting `TreeNode` from index 1. The comment above it already explains both slots, so the only problem is the name. `arry` reads like a typo and tells the reader nothing. Calling it `appData` ties it to the property it comes from.

This is a local-only rename covering the declaration and its two uses, so nothing outside the method changes. I'm not touching the missing null check after the `as` cast, the unguarded indexing, or other names like `oldtreenode`, to keep this change purely cosmetic. No test can observe a local rename. A successful build plus one run of the success path, where the node still gets its JSON, is enough.